The MMO team-die-info request files its pending callback data under the wrong protocol id, so the reply handler probably cannot match it. Also, the team-die-info and change-PVE-team callbacks receive nothing. Callers need the response packet, and network errors need handling.

For the get-MMO-team-die-info send, the NetCustom holding the caller's delegate goes into SocketNetCustomDic under CSGetMMOTeamDieInfo.PID, the request id. Elsewhere the convention is to store it under the response code, the SC id, because the reply handler looks it up there. With the mismatch, the lookup on reply probably comes back empty. Then HandleNetError on failure gets no usable entry, and the entry is probably never cleaned up. I'll key it by SCGetMMOTeamDieInfo.PID, which is also the id already passed to Send as the expected reply.

On success, both this handler and the SCChangePveTeam handler call m_callBack() with no arguments. The decoded packet is thrown away. The callback should now be invoked with a code, the packet and a null extra argument: (0, a, null) and (0, om, null). Zero means success. The delegate type and every subscriber probably need updating to that three-argument form, so I still need to check them. The null checks on m_callBack stay as they are. A test should send the die-info request, feed a reply, and assert the callback gets the SC packet. It should also check that the failure path finds the stored NetCustom.